The camp generation test no longer checks only camp generation. It also runs every world generator with sizes three times the world's, on a background task with a 20-second wait. That makes the test slow and timing-dependent, and a stuck generator can outlive it. The camp test should cover only camp device placement, quickly and predictably.

The test builds 40 camps and checks that an anvil shows up and that any cauldron really is a cauldron. After that it adds a second check. It runs the camp, item, well, forest and creature generators 20 times each with `world.Size * 3`, inside `Task.Run(...).Wait(TimeSpan.FromSeconds(20))`, and then compares the names that finished against the expected order. If any generator loops on a ray that misses past the sea's edge, `Wait` just returns false after 20 seconds. The assertion then fails, but the background task keeps running in the test process. So the result depends on timing and machine load, and the failure points at the camp test instead of the generator at fault.

I am removing this block rather than tuning the timeout or adding a cancellation token. A bigger wait only hides slowness. A token would need the generators to accept one, and that means changing their signatures, which is outside this test. Passing three times the world size is also probably not an input the generators are meant to support. The camp device assertions stay as they are. If the out-of-range ray case needs coverage, it should get its own test per generator that asserts the behaviour directly, not one tied to wall-clock time.